The mobile data update has several faults. Tables such as base-colour prices, packaging prices, customer formulas and their bases, unit conversions and cost events are skipped whenever the company's line list is empty, even when they have rows of their own. Table import failures are swallowed, so a half-done update can still be recorded as finished. The next customer-formula id can collide with an existing row when ids have gaps. A rejected web response is also left open. The update should import every table that has data, fail visibly when any table fails, and never reuse a taken id.

In the import routine, each section reports progress and then decides whether to load its table. For base-colour prices, packaging prices, customer formulas, customer formula bases, unit conversions and cost events, the check is wrapper.empresalinha.Count() > 0, not the count of the array that is actually passed on. A company whose line list comes back empty therefore gets none of those tables, even when the payload has rows for them. The fix is to have each guard test its own array, the same pattern the other sections already follow. A test can empty empresalinha in the served data and still expect the cost event to be imported.

The second problem is how errors are handled. UpdateMobile and the chunked import methods catch every exception and set retorno to false. The finally blocks still Flush, so rows written before the failure are kept, and the caller only sees a boolean. I want failures to reach Atualizar, so that it stops and does not save the update date. That way a partial import never looks complete. Each outer and inner catch will rethrow instead of returning false. Where a finally already calls sql.Flush, the flush still happens before the exception moves on. The methods that work on dbsqlite without a finally get an explicit dbsqlite.Flush() in the catch before the rethrow. That writes what the chunks already did and releases the connection, instead of leaving it held while the exception unwinds. The doc comments on UpdateMobile and executarScript need to say this now, rather than claim the method never throws.

With failures now surfacing, the duplicate-key case in the formula-language import matters more. That import decides insert or update against a list loaded before the loop. A key that appears twice in one payload takes the insert branch twice, and the second insert will now fail the whole update. I am not changing that logic here, only making the comment say what happens.

GetNextIdFormula runs IFNULL(COUNT(*),1) + 1. COUNT is never null, and after deletions the row count can be lower than the highest id. The result can then be an id that already exists. Using IFNULL(MAX(ROWID),0) + 1 gives 1 for an empty table and never reuses a gap. This is probably a safe choice because the table's id is its ROWID, which I should confirm in the schema. A test can insert a customer formula with id 2 into an otherwise empty table before updating. It should then check that FORMULASCLIENTE ends up with two rows, not a failed insert on a colliding id.

The web check calls GetResponse and, when the status is not OK, returns false without closing the response, so the connection stays held until collection. Calling response.Close() before that return fixes it, and the OK path already closes.

Related pieces elsewhere have to move together with this. The formula import should bind parameter values rather than splice strings, so that a value containing a quote does not break the statement. It should also rethrow like the rest. The database class needs an Execute that takes bound values, and bulk-insert mode must not begin a second transaction when one is already open. The tests need a stub server that can serve a modified copy of its data file, so that the empty-line-list case can be pinned down.